The AIDA and MUPS2 XML exports break when a package has several bids or when more than one package is exported. Each bid's national PDF path and AttType land on the first Source element, so the other PDF Sources are left empty. The extra attachments (such as a scanned JPG) read their file name from the wrong slot for every package after the first. Every package's export should list each bid PDF and each configured attachment, each with the correct path and type.

Right now both exporters create a Source node for each bid but then fetch it again with GetElementsByTagName("Source").Item(0). That is always the first Source in the document, so the second bid writes its PDF path and AttType over the first bid's node and leaves its own node empty. The extra-attachment loop has two similar problems. It looks up its node by a counter (p or attachmentCounter) that starts at 1, which only works when exactly one PDF Source comes before it. It also reads the file name from documentClass[(n+4)*packageNumber], although the emptiness check uses n+4. For the second package and n=1 that is index 10, which is past the nine entries a caller like ours passes. I'm not looking the nodes up again by index. I'm using the node I just created, which removes the counters and any assumption about what came before. The name comes from index n+4 for every package, matching the comment that names sit at 5 to 8.

The test runs both exporters with two packages that each have two bids and one JPG attachment. It checks that each package file has three Sources: two PDFs, each with the package's national PDF path, then the JPG with its path and a "JPG" type. The three-character substring behaviour stays as it is.